The comments on the test helper where the simulated user circles and shoots the Ents do not say why he stays within 6 m of his start. They call it "the mission's zone", but the real concern is the street and its cars, which his shots can blow up. The comments should give the true reason so no one widens the limit carelessly. The doc comment also has an awkward line break.

While strafing, the helper checks `back.magnitude < 6f`. Below that, the left thumb is held to the right of the stick. At or beyond it, the thumb steers back towards `centre`. The comment says this keeps him within 6 m of where he began, "the mission's zone". That is not the real constraint. If he drifts onto the street, his shots can hit the cars and blow them up, which would disturb the test. Someone reading "mission's zone" might think the radius is arbitrary and raise it. So I want the comment to name the street and cars, and to note that once he is past the limit he only steps back rather than keep circling.

I am also rejoining the doc comment's sentence about the nearest living Ent being more than 45 degrees off his aim, so it no longer breaks oddly mid-clause. Both edits touch only comments. The 6 m threshold, the stick offsets and the touch handling stay exactly as they are, so no test needs to change and the existing ones should behave the same.